SpectrumMeshGradient is the public control that apps use to show the Spectrum colour gradient. Today it does not paint a mesh gradient itself. It wraps another gradient element and drives a layer animation, and SetRed, SetGreen and SetBlue only pass the channel byte on to that animation. The real mesh-gradient drawing lives in a separate internal control. I want SpectrumMeshGradient itself to draw the gradient mesh from its corner colours. Callers should keep the same names: the control, SetRed/SetGreen/SetBlue and Close. Close should free the drawing resources, since nothing animates any more.

Right now the constructor of SpectrumMeshGradient calls InitializeComponent and then reads spectrumGradient.CanvasLayers, which is why the order matters. It uses those layers to build a SpectrumGradientAnimation. Close stops that animation, and the three byte setters forward straight to it. The code that actually builds and draws a CanvasGradientMesh sits in MeshGradientControl. That class holds the corner-colour dependency properties, drops the mesh on colour changes and draws it on the canvas. So the public type and the thing that paints are two different classes, joined through an animation layer that is no longer wanted.

My plan is to make them one class. MeshGradientControl becomes SpectrumMeshGradient, a UserControl that implements IDisposable and ISpectrumMeshGradientClass. That file keeps the constructor, the colour properties, the setters and the drawing. This file shrinks to the other partial half. It loads the markup with Application.LoadComponent, looks up ControlCanvas with FindName, and hooks Loaded to OnControlLoaded and the canvas Draw to OnCanvasDraw. Close turns into a call to Dispose. Writing InitializeComponent by hand keeps the wiring in one place that I can read. The Uri has to match where SpectrumMeshGradient.xaml really ends up in the package, and the x:Name in that markup must be exactly ControlCanvas. If it is not, FindName returns null and the Draw subscription throws.

Edge cases come next. Close may be called more than once, or after Dispose, so Dispose has to put up with a mesh that is already null. A colour change before Loaded fires will invalidate a canvas that has no patch points yet. That needs a look, and so does whether the old animation type and the spectrumGradient markup can now go. Tests should show that each setter redraws, that Draw after Loaded builds a mesh, and that Close twice does not throw.